A proximity mine can explode twice when something sets it off more than once in the same frame, for example a Bomber's trigger check firing and then another detonation call arriving before the mine is gone. Each mine should produce exactly one explosion.

Right now Detonate instantiates explosionPrefab every time it is called. Destroy only takes effect at the end of the frame, so the mine stays alive until then. If the trigger handler sees a Bomber within 735/16.8 units while the mine is armed, and some other path also calls Detonate in that same frame, a second explosion spawns, along with whatever damage or knockback that explosion applies. The armed flag alone does not stop this, because nothing clears it when the mine goes off.

I'll add a private detonated flag. Detonate returns early if it is already set, and otherwise sets it before spawning the explosion. Putting the guard inside Detonate covers every caller, not only the trigger path. I'll also check !detonated in the trigger condition so the Bomber check fails fast. A test should set a mine off twice in one frame and count exactly one explosion object.